In ConvertAHrefTag of the HtmlTextBox control, the local array listing the anchor attributes allowed through XHTML conversion has the unclear name `_TowrefAttr`. It should get a name that says it holds the permitted attributes for an a/href tag, so readers aren't puzzled. Behaviour must not change.

ConvertAHrefTag takes the tag split into pieces. It lower-cases the first piece, then walks the remaining pieces. Any piece whose lower-cased text starts with one of the thirteen whitelisted names followed by "=" (such as "charset", "type" or "name") is appended after a space. At the end it trims trailing '>' characters and adds a single '>'. The whitelist array is called `_TowrefAttr`, and it is unclear what "Towref" is meant to convey. The method name and the parameter `sAHrefTag` both point to `_AHrefAttr`, which matches the naming style of the surrounding code.

This is a pure rename of a local. The array declaration and the two uses inside the nested loop are the only references, so nothing outside the method needs updating. The array contents, the length of 13 and the matching logic all stay as they are. A test only needs to confirm that output is unchanged: for example, an anchor with an allowed attribute keeps it, and an unlisted attribute is dropped.